The camera menu reads its messages from the registry (sceye_messages), but those messages do not follow the language picked in the application. Writing the current translations there would make the camera menu match the user's language. A token with no translation must not wipe out the message already stored.

The messages live under HKCU\Software\Telratro\sceye5\sceye_messages, and gLanguage supplies the translated text for a token. I want one small private routine in Form2. It asks gLanguage.GetText for the token with an empty default and, only when the result is non-empty, writes it through ClsRegistry.WriteStrValue under the given value name. Skipping empty results matters: a language file that lacks a token would otherwise blank out a working message. Most tokens probably share their name with the registry value, so a one-argument overload passes the token as both. I keep the registry path in one place rather than repeating the write at each call site. I am not sure what the final True argument of WriteStrValue does and should check it.

Something still has to call this, probably wherever the language file is loaded or switched. I have to confirm which tokens map to which value names. A test should check three things. A translated token ends up under the right value. A missing translation leaves the existing value untouched. The overload uses the token as the value name.